The managed UI settings wrapper covers only a small part of what the native UI module provides. Managed code cannot reach the colours, fonts and measures for tab pages, view headers, selection controls, the scripting explorer and the general UI entries. It also cannot tell the module to load a settings file, so every managed caller runs on the built-in defaults. On Mono, fetching a font fails because the native handle cannot be read there. I want these entries exposed, a way to load a settings file (with an empty path keeping the defaults), and fonts that work under Mono.

The wrapper today defines three managed enums, `LxColor`, `LxFont` and `LxMeasure`. Each value carries the same integer as its native counterpart, and `GetFont` casts the managed value straight to `eLxFont` before calling `Module1.LX_UI_Font_Get`. The colour and measure getters most likely cast the same way. `ManagedUISettings` has an empty constructor and no way to pass a settings file to the native side. That means the module always works from its defaults.

To expose the missing entries I add enum members whose numbers match the native IDs exactly. Numbers are grouped by area: the 9000s for tab pages, 11000s for view header, 12000s for selection control, 15001 for the scripting explorer and 16000s for general UI. Some values repeat across enums, for example `ViewHeaderMenu` as both colour 11007 and font 11002. That is fine because each enum maps to its own native table. I copy the odd `lxCol…` and `lxMeas…` prefixes on the general UI entries as-is rather than renaming them, since the name is what callers will use. I still need to check each number against the native header. A mismatch would not fail to compile; it would quietly return the wrong setting.

For loading, I add an `Init(string)` method that forwards `GetImpl()` and the path to `Module1.LX_UI_Init`. I keep the constructor empty so that building the wrapper does not force file I/O. Callers can then decide when to load. I document that an empty string keeps the defaults. Whether the native call copes with a missing or malformed file needs a look on the native side.

The Mono issue is in `GetFont`. The current path calls `FromHfont` on the native handle, and Mono's `System.Drawing` cannot turn a GDI handle into a Font. I detect Mono through `Type.GetType("Mono.Runtime") != null`. In that case I build the font from the native struct's `faceName`, `emSize` and `style` fields, casting style to `FontStyle`. That only works if the native style flags use the same bits as `FontStyle`, and if `faceName` is a null-terminated wide char buffer that `new string(char*)` can read. Both need confirming in the native struct. The Windows path stays on `FromHfont`, and a null `fontWin32` still falls through to the existing handling. Another option is to always build the font from the fields and skip `FromHfont`, but that could change how fonts render on Windows, so I keep the split. The native struct may need `faceName`, `emSize` and `style` added or exported, which touches other files.

Tests should check that each new enum value resolves to the native entry with the same ID. They should check that `Init("")` leaves the default values unchanged, and that loading a sample file changes a known colour. Under Mono, `GetFont(LxFont.TabPageHeader)` should return a font whose name, size and style match the native values.